The dialogue-reset code in GardesAcademie_V2 clears its choices and text lines with loops whose counters are named num and num2. These names are hard to read. The counters should have conventional names that match the loop-variable naming used by the other NPC dialogue scripts, with behaviour unchanged.

The reset routine builds choicesEn as a new string array, replaces textLine and textLineEn with fresh UnityScript Arrays, and then runs two while loops. The first sets each entry of choices to string.Empty up to choices.length, and the second does the same for textLine. The counters, num and num2, say nothing about their role. The same routine appears in most of the other dialogue scripts, which are getting the same treatment with i and j, so I'll use i for the choices loop and j for the textLine loop. That keeps the scripts consistent.

I'll keep the while-loop form rather than turning these into for loops. That keeps the edit to a pure rename and leaves the structure identical. Because textLine is replaced with a new Array just before, its length is probably zero and the second loop likely never runs. I'm not changing that here. No behaviour changes, so a check only needs to confirm the script still compiles and choices still comes back filled with empty strings after the reset.